Several tests that exercise market status, auction status and top gainer responses leave global dispatcher state behind once they finish. Later tests can then run against a leftover dispatcher setup and become order-dependent or flaky. Each of these tests should clean up fully after itself.

Each of these tests registers a recipient with Messenger.Default for its response type (MktStatusResponse, AuctionStatusResponse, TopGainerResponse). In the finally block it unregisters the recipient, and the market status and auction status tests also restore other shared state: User.ExchangeAllowed, the ResponseStore collections and the MktStatusInfo fields. What it never undoes is DispatcherHelper. The tests probably initialize it, or the code under test does, so handlers can marshal to a UI dispatcher. That static state survives into whatever test runs next.

I'll add DispatcherHelper.Reset() in each finally block, right after the Unregister call, so it runs even when an assertion fails. That keeps the teardown next to the existing cleanup rather than moving it into a shared fixture teardown, which could affect tests that expect an initialized dispatcher. Other tests in the project that touch DispatcherHelper may need the same treatment, and I still need to check them. A useful check is that running these tests in different orders, or alongside other dispatcher-dependent tests, gives the same results.